When the drape is launched with the option that starts the clear area over the window under the cursor, the point used to pick that window can be inconsistent. The X coordinate comes from one cursor reading and Y from another. If the mouse moves in between, the wrong window or position can be chosen. Both coordinates should come from the same cursor position.

In the startup argument handling, the code saves Cursor.Position into mousePos. It then calls DesktopDrapeTools.GetControlUnderCursorRect with mousePos.X but reads Cursor.Position.Y again instead of using mousePos.Y. That second read is a separate query. If the pointer moves between the two, the point passed in is a mix of two moments, and the lookup can land on a different window than the one the user meant. It works most of the time only because the gap is tiny.

The fix is to use mousePos.Y, so the point is the one snapshot already taken. The four ref outputs, startupTransparentLeft, startupTransparentTop, startupTransparentWidth and startupTransparentHeight, stay as they are, minus the extra spacing around them, so the bounds written for the clear area still go to the same fields. A test is hard to make deterministic. It should at least check that with a still cursor, the rect written to those fields matches the window under that point.